The version-check helper is hard to read. The method that downloads the page is called GetWebClient, which names the tool it uses instead of what it returns. The locals are named tst1, tst2 and HTTtext, and the filtering chain builds an array it doesn't need in the middle. I want clear, descriptive names that match the sibling update-check class, with behaviour left exactly as it is.

Today get_newest_version starts a task that calls GetWebClient and waits up to 30000 ms. GetWebClient opens a WebClient stream, reads it as UTF-8 and returns the HTML. An exception is caught, and the empty initial string probably comes back. If the result is null or empty, the method returns null. Otherwise it runs StripHT, splits on '\n', drops empty and whitespace lines, keeps the lines containing key, and returns the first one or null. The names say nothing: tst1 is the HTML, tst2 is the stripped text, and HTTtext is the matching version lines. The Version_update_check class is being cleaned up in the same way, so both files should end up using the same vocabulary.

I'm renaming GetWebClient to GetHtmlCode, the stream to objStream, tst1 to htmlCode, tst2 to text, and HTTtext to outvers. I'm also removing the ToArray() in the middle of the LINQ chain, because only the final array is indexed. That keeps the same elements in the same order, so the first match is unchanged. I'm not touching the timeout, the swallowed exception or the unclosed reader, since this is a rename and readability pass and nothing more. GetHtmlCode is private static, so no outside callers should break, though a quick search for GetWebClient is worth it. A test should check that a page with a matching line still returns the first one, and that no match or an empty fetch still returns null.